A user option carries its value in separate typed slots (IntOption, CharOption, DateOption), and each caller has to check DataType to pick the right slot. We want the option to report its value in the form that matches its data type. That keeps callers from misreading booleans, text or dates.

The model class stores an option's value in three typed properties, IntOption, CharOption and DateOption, next to a DataType. Any consumer that wants "the value" must switch on DataType itself. Booleans are the easy one to get wrong, because they live in IntOption as an integer. I'll add a read-only Value property on the model that does the switch once. It returns IntOption != 0 for the boolean types, CharOption for the char types, DateOption for the date types, and IntOption for anything else. Each kind has two members of CanvasUserOptionDataTypes: BooleanType and Boolean, CharType and Char, EpochDateType and DateTime. The switch has to cover both in each pair.

I qualify the enum with its full namespace. That avoids clashing with the bare Common or Canvas names that nearby services already have to spell out. The integer fallback also covers unknown types, so the getter never throws. Tests should cover every enum member and check the boolean mapping for 0, 1 and other non-zero values.